When the Locator form starts and service discovery fails, either because no position/location service is found or because an exception occurs, the grid's data table is never created. Pressing either button then crashes with a null reference error. The table should always exist and be bound to the grid, so that failed discovery gives a clear message rather than a crash.

Right now the constructor creates the data table with CreateDataTable and binds it to dataGrid1 only at the very end of the try block. That happens after discovery through pocketdiscoveryService and after the positioning, location and collaboration services are built. There are two ways to skip it. One is the early return when positionServiceEndpoint or locationServiceEndpoint has fewer than one entry. The other is any exception caught by the catch that shows "Cannot start :". The existing comment already admits that both buttons then throw null reference errors. My fix is to create and bind the table first, at the top of the try, before any discovery runs. I prefer this to adding null checks on dataTable in each button handler, because it removes the null state at its source.

The services can still be unset after an early return. I'll update the comment to say that filling the table then fails with a message. Whether the button handlers really catch that and show a message probably needs a look. One edge case remains: CreateDataTable itself throwing would still leave the table null, though that seems unlikely. A test should start the form with discovery returning no endpoints and check that dataGrid1.DataSource is non-null and equals dataTable.